The color-difference tolerance enum now lives in the ColorDb library under a new name. The options view model that saves the default tolerance setting still parses the model name against the old enum, so it has to move to the new type. Saving must keep working, and the project must keep compiling.

When options are saved, this view model reads the ToleranceSetting from SystemConfig. It takes the ToleranceModel from ToleranceSettingViewModel and calls SetTolerance. The type argument comes from Enum.Parse against ColorimetricToleranceType on model.Name, and the items go in as a dictionary of ToleranceItem keyed by name. The enum now exists as ToleranceType in ColorDb, so this file needs a using for ColorDb and has to parse against ToleranceType. The comment about parse failure should be updated to name the new type. I'm only renaming the type here, not switching to TryParse, because the other call sites are moving the same way and keep the existing Enum.Parse behavior.

There is an edge case. Model names come from each member's ToString in the tolerance widget, so member names such as CIEDE1976, DeltaLab and Density probably need to match between the old and new enums, or parsing throws. That is worth checking. A test should save each default model and confirm that SetTolerance gets the matching ToleranceType.